After the plug-in loads, the static station references are wrong. `WizardTable` does not end up holding the wizard table. Each of the Arcane Anvil, Weaving Loom and Potion Cauldron pieces overwrites it in turn, so it finishes as the cauldron. Code that asks for the forge, loom or cauldron station gets nothing useful. Separately, the Black Forest staff recipe asks for its base and core under names that differ in case from the real items, so those two ingredients are dropped from the recipe. Each station reference should hold its own piece, and the staff should need its base and core.

In the piece setup, every crafting station is built as a `PieceManager.BuildPiece`. Its `CraftingStation` component is then stored in a static. The three extension-style stations, `ArcaneAnvil_TW`, `WeavingLoom_TW` and `PotionCauldron_TW`, all assign into `WizardTable`. That looks like a copy-paste slip. The last write wins, so `WizardTable` holds the cauldron's station, and the value set from the real wizard table piece (probably just above) is lost. Anything that needs a handle on the forge, loom or cauldron has no way to reach it. I'll point each assignment at its own static: `ArcaneForge`, `WeavingLoom` and `PotionCauldron`.

I need to make sure those three statics exist on `WizardryPlugin` as public static `CraftingStation` fields next to `WizardTable`. The example program reads all four by those names. If any is missing, I'll declare it. I'm naming the anvil's field `ArcaneForge` rather than `ArcaneAnvil`, because that's the name callers use. I won't reshuffle the declarations beyond that.

The staff recipe bug is a case mismatch. `StaffBlackforest_TW` asks for `Staffbase_BlackForest_TW` and `Staffcore_BlackForest_TW`, with a capital F. The item prefabs are spelled with a lowercase f, which is how the tests expect them. Prefab lookup by name is exact, and an ingredient the game can't find is simply left out of the recipe. So the staff can currently be crafted without its base or core. I'll fix just the two ingredient names. The upgrade item `ArcaneScroll_BlackForest_TW` keeps its capital F, because the expected resources still use that spelling. It's worth a quick scan for other mixed "BlackForest"/"Blackforest" references, but I'll only change ones I can confirm are wrong.

Tests should pin both fixes. For the stations, each of the four statics should resolve to a distinct station whose game object matches its own piece, and `WizardTable` should no longer be the cauldron. For the staff, its single recipe should list exactly "Staffbase_Blackforest_TW 1/0, Staffcore_Blackforest_TW 1/0, ArcaneScroll_BlackForest_TW 0/2". That also checks that the scroll stays an upgrade-only cost of 2 per level.